The unused monitor option slots OPTION2 and OPTION3 are set to a bare 0xFF magic number to mean "nothing configured". That meaning is invisible to a reader and can drift from the sentinel the rest of the code checks for. They should use the project's named invalid-monitor value instead.

In the constructor, the first two slots of Options get RE_S_POS and S_POS, the fixed values Option0 and Option1 convert. OPTION2 and OPTION3 are filled with a literal 0xFF, presumably meaning "no monitor selected". A bare hex literal hides that intent. If the sentinel ever changes, these two slots would quietly hold a value that code elsewhere reads as a real monitor selection. The code already has MonitorOption.MON_INVALID, so I'll cast it to int the same way the MONITOR_VALUE entries are cast and assign it to both spare slots.

I need to confirm that MON_INVALID really equals 0xFF. If it does, behavior is unchanged. If it doesn't, I also need to look at wherever Options values are sent or compared against 0xFF, probably a controller command, because those places would then disagree with the new assignment. A test should check that a freshly built instance has OPTION2 and OPTION3 equal to (int)MonitorOption.MON_INVALID and that OPTION0 and OPTION1 keep their fixed values.